Pressing a draggable card without moving it still destroys the card two seconds later, so a simple click or tap makes it vanish. Only an actual drag should remove the card; a plain press should bring it to the front and leave it in place.

Right now OnPointerDown stores the pointer's local position in the parent rect, calls SetAsLastSibling on targetObject so it draws on top, and then schedules Destroy(gameObject, 2f). That last call is the whole problem: every press, dragged or not, starts the two-second removal. The fix is to move that scheduling into OnDrag, after the position update, so the removal is tied to movement and pressing stays harmless. Moving it keeps the existing timing and avoids inventing a separate "was dragged" flag that OnPointerDown or an end-drag handler would have to consult.

One edge case: OnDrag fires on every pointer move, so Destroy gets called repeatedly. That is probably fine, because Unity destroys the object at the first scheduled time, about two seconds after the drag starts; later calls don't push it back. A test should check that a press alone leaves the object alive after two seconds, while a press followed by a drag destroys it roughly two seconds after the first drag event.